The game no longer builds. Across the GameManager partial class, code refers to board orientation values, sound ids, d-pad repeat and map scroll timings, attack particle settings, main menu button ids, paint brush colour slots, board space and tool types, an on-screen text index and options slider ids, but nothing defines them. The OuyaSDK import in this file also does not resolve. Every name the game code relies on should be defined once in the shared constants, with values that fit how the code uses them, so the project compiles and behaves consistently.

This part of GameManager is where the class keeps its shared constants: game modes, particle sound indexes, message box ids, timings, particle sizes, button ids, tool ids, board space types and item types. The other partial files are being moved onto these names. They drop older forms such as ORI_HORIZ, MAX_NUM_BUTTONS and the GC.ATTACK_* set, and use PARTICLE_ATTACK_*, ATTACK_PARTICLE_Z, NUM_BUTTONS and BOARD_ORIENTATION_HORIZONTAL. Several of the names they now use do not exist anywhere yet, so the build fails. The job is to define each missing name here, with a value that follows from how the code reads it.

Where a suitable constant already exists, I define the new name in terms of it so the two cannot drift apart. Game_Mode.SINGLE_PLAYER is GAME_MODE_SP. PlayerToolType.TAPE is ITEM_TYPE_PALLET. The BoardType members map onto the BOARD_SPACE_TYPE_* values, with Hole as BOARD_SPACE_TYPE_NULL and Barricade as BOARD_SPACE_TYPE_BARRICADE. PlayerToolType.NONE is 255 because that is the no-tool value currentTool is given in Start. Where nothing suitable exists, I pick literals that fit the surrounding tables. The main menu buttons fill the unused gap from 0x0A to 0x0D, between BUTTON_MB_HELP_ENTIRE_WINDOW (0x09) and BUTTON_MB_ABOUT_CLOSE (0x0E). The sound ids are indexes into sounds[], and SOUND_MENU_NAVIGATE and SOUND_PLAYER_TOGGLED are variant indexes inside entry 18. I document that in comments, because a bare 2 or 3 could easily be mistaken for a top-level sound index.

Some values need care. BoardType.Locked and BoardType.Tape both come out as BOARD_SPACE_TYPE_PALLET, so any switch that uses both as case labels would not compile. Every such use needs checking. ATTACK_MAX_TIME_FROZEN is 0 so that a frozen particle never arms its timer. An expiring timer would run Execute_Attack_Actions with an unset attackID, which means "hide cursor". MAP_SHOULDER_DECELERATION_RATIO of 2.0 gives a 0.5 second coast. BOARD_MOVE_TIMER_MAX of 2.0 leaves 1.5 seconds of shaking before the 0.5 second ease-back. Z_EXPLOSION and ATTACK_PARTICLE_Z are both 100, matching the other particle calls and in front of sprite depths, which count down from 650.

On the imports, the other file declares OuyaSDK.IRequestPurchaseListener, so OuyaSDK is probably a class with nested types rather than a namespace. That would explain why a plain using OuyaSDK does not resolve. Switching to using static OuyaSDK brings its nested types into scope without qualifying each one, the same way the other file does it. That also makes the OuyaPlayer alias unnecessary here. Whether any clash with InControl's types remains needs a check at compile time. UnityEngine.UI appears to be unused in this file, so I remove it. The other partial files drop their unused imports as well.

Other things must change alongside this. Every call site in the other partial files has to use the new names, including the places where a sentinel changes meaning. The help screen check now compares against NUM_HELP_SCREENS - 1, and the retry switch now uses the LEVEL_TYPE_* values. The rest of the code should be searched for leftover references to the old names, since any that remain will keep the build broken.

A test should first confirm that the project compiles. After that it should fix the values that carry meaning. The orientation values are 0 and 1. The menu buttons run from 0x0A to 0x0D. PlayerToolType.NONE is 255, and Game_Mode.SINGLE_PLAYER equals GAME_MODE_SP. The sound ids match their positions in sounds[], and ATTACK_MAX_TIME_FROZEN stays at 0. A quick play-through should check the held d-pad repeat of 0.4 and then 0.1 seconds, the freeze attack, and the options sliders for sound (0) and music (1).